When an order runs over more than one page, the continuation pages do not carry on from where the previous page stopped. Drawing appears to start again from the first row on every page, and any section that was open at the page break is treated as closed. Columns marked as underlined are never underlined. Also, when printing to file, the output path is built with a hard-coded backslash, which breaks if the configured folder ends with a separator or uses another style. Each row should print exactly once, in the correct section layout, with underlines shown, and the file should land in the configured folder.

The page handler makes two passes over req.Rows. The first pass uses its own local i to work out column widths per section, and it tracks inSection and startSectionCounter as it goes. The comment on the second pass says drawing resumes at the static i, the row that did not fit on the previous page. However, the loop actually runs from i = 0 and resets inSection to false and startSectionCounter to -1. So every page starts again at the top, which is the opposite of what the comment says. Separately, underline is set to false for every row and never looks at the columns. The print-to-file name glues Startup.PrintToFileOutput and the file name together with a literal backslash, and the same line appears in two places.

To fix the restart, I drop the i = 0 initialiser so the drawing loop continues from the shared cursor. That cursor is probably the same static as PosSendOrder.i, and I should confirm that the bare i in the second loop refers to it. That alone is not enough, because the drawing code relies on the section state. If a break falls inside a section, the resumed page has to know it is in that section and which counter it started at. I do not want to recompute that state in a separate walk. The first pass already moves through every row in order, so at the top of each iteration, when its local i equals PosSendOrder.i, I record inSection and startSectionCounter into resume variables before that row is processed. The recorded values then describe the rows before the resume point. The second pass starts from those values instead of false and -1.

Some edge cases need checking. When the cursor is 0, the capture happens before anything is processed, so the values match the old defaults and the first page behaves as before. When the cursor is at or beyond Rows.Count, no capture happens and the defaults are kept, but the drawing loop does not run anyway. For underline, I derive it per row from whether any column has undl set, with a null check on row.cols. For the file path, I use Path.Combine in both places, which deals with a trailing separator and with platform separators.

Tests should cover several cases. A multi-page order should print each row exactly once, with no repeats on later pages. A page break inside a section should produce a continuation page that keeps that section's widths and state. A row with an underlined column should draw the underline. The print-to-file path should be correct whether or not the output folder ends with a separator.